In the test home scene, the cage's bowl can't be tapped, so tests can't fill it and watch a hungry pet get fed. The bowl needs a sensible place in the cage, something to tap, and the same always-on behaviour as the real scene.

Right now ShopScene builds the bowl through Furniture<BowlManager>, names it "Bowl", and sets its cageManager. Nothing else is set. Because it has no BoxCollider, a tap on "CageManager/NormalCage/Bowl" probably never reaches ClickBowl the way a real touch would. Its position is left at the default, so it may sit on top of other furniture or the pet. The new feeding test needs the bowl to be filled and then to feed a hungry pet until state02 becomes 1. For that I set bowl.always = true; I still need to check what BowlManager does with that flag.

I could add a generic collider inside Furniture<T>, but that would change every piece of furniture. Only the bowl needs to be touchable here, so I attach the collider to it alone. I place it at (-150, -250, 0) and give the box a size of 100×80×1, which keeps it inside the ±240/±400 area where the pet walks. The scene setup that adds catBase with its own collider goes alongside this. A test should check that ClickBowl makes CanEat true and that the pet is later fed.